When Cruise Profile Plots are opened for a cruise track, a station whose observation file is missing or not given does not come up empty. It can show the profiles and data read for the station before it, which is misleading on a calibration plot. A station without a file should show nothing of its own: no cruise data and no model result. The plot should still open normally, showing the stations that do have data. The cruise section plot's vertical axis should also use the water surface elevation parameter's units.

Today `LoadObservationData` returns right away when `station.FileData` does not exist. That check comes before `crData.Clear()`, and `Data` is never reset. So for a station with no file, the reader keeps the profiles and time series from the last station it loaded. Whatever builds the cruise plot then probably treats that leftover as this station's data. The fix is to clear `crData` and build a fresh `TimeSeriesData` from the run control's base date before the file check. A missing file then leaves empty state.

Another option is to skip stations without files in the plotting code. That only fixes this one caller. Any other user of the reader would still see stale data, so resetting at the reader is the safer place. I'll update the doc comment to match the new behaviour.

In the cruise section plot, the vertical axis is built from `Parameters.WL`. The vertical axis is labelled "Water Elevation", so I'll switch it to `Parameters.WSEL` and fix the comment to match.

The test writes a small cruise file: three positions along the cell's y, two depths each, at day 2. It sets `CalTrack` to one station with that file and one with an empty path, then calls `PlotCruseProfile` through reflection with the CruiseTracks menu tag. It checks three things:
- exactly two charts open, the observed and the model section;
- each chart has cruise cells;
- the second station ends with null `CruiseData` and null `CruiseResult`.

Opening the window without error for the empty-path station is itself part of what the test pins down.